The UI test helpers keep copies of the same setup code. One is the recursive walk over a form's controls, used by the modal-dialog answerer and also by the Main tests. Another is the VA agenda opening, repeated across the VehicStock test classes. We want one shared version of each so the test files stop drifting apart.

In the main test program, the dialog answerer uses a private static allControls to walk a form's control tree recursively. It collects the Label texts of the topmost modal form. Another Main test class has its own private all that does the same thing. It uses it to find Yes buttons, the alert label, and the open-file dialog's Open button and ComboBox. The cleanest fix is to widen the existing helper rather than keep both. I rename it AllControls, to match Field's PascalCase, and make it internal so the test classes can call MainProgram.AllControls. They sit in the same namespace and probably the same assembly.

Behaviour stays the same because the recursion is identical. The only care needed is updating the label-text use inside the answerer, deleting the other copy and pointing its four uses at MainProgram.AllControls. The VehicStock tests get the same treatment in their shared Va class. No new test is needed. The existing dialog-driven tests should still pass unchanged.